The renewed ("renovado") interface keeps its shared colour palette in a class whose name, `Rn`, says nothing about what it holds. Every renderer, card and button that uses it reads as `Rn.Marino` or `Rn.Borde`, so a newcomer has to go and look up what `Rn` is. A few fields in the main sales form have the same problem: one is named as if it held the previous currency index but holds the current one, and one is named as if it held side-panel buttons. Give these clear, accurate names without changing how anything looks or behaves.

In this file the menu renderer, `MenuClasicoRenovado`, and the colour table next to it take most of their colours from the static palette class `Rn`. The bar background is filled with `Rn.Marino`. The dropdown outline and the separators use `Rn.Borde`. Gold items become a pill with `Rn.Dorado` or `Rn.DoradoClaro`, and outlined items use `Rn.Marino` or `Rn.MarinoClaro` with an `Rn.BordeBarra` border. Dropdown text is `Rn.Texto`, with `Rn.Gris` for right-aligned text and shortcuts. Most of the overridden colour-table properties (`MenuBorder`, `MenuItemSelected`, `CheckBackground` and others) also point at `Rn` members. Nothing is wrong with the colours themselves. The problem is only that `Rn` is an opaque two-letter name for what its own summary calls the renewed interface's colour palette.

I'm renaming the class to `PaletaRenovada`, which matches its doc comment and the "Renovado" suffix used across the renewed UI. I did consider keeping `Rn` as a short alias, or adding a `using` alias per file, so the long lines in `OnRenderItemBackground` and `OnRenderItemText` stay short. An alias would just put the cryptic name back in every file that reads it, so I'm taking the longer lines. The longest are the `EstiloModerno.Rellenar` calls with a ternary and a border colour. They get wider, but I'm not reflowing them, so the rename stays easy to review.

This is a pure rename, so nothing the renderer does should change. The `EnBarra` checks, the role tags "dorado" and "borde", the `r.Height / 2f` pill radius, the `EstiloModerno.S(6)` corners, the hard-coded disabled grey `Color.FromArgb(160, 170, 182)`, and the white used for bar text, arrows and image margins all stay exactly as they are. Only the class that holds the colours gets a new name; every member name (`Marino`, `Suave`, `Borde`, `TextoDorado`, `Gris` and so on) is kept. The palette class itself changes only in its declaration line; its `Color.FromArgb` values stay as they are.

Other code has to follow. The currency card painting code uses `Rn.Fondo` and `Rn.Borde`, the list recolouring uses `Rn.Texto`, `Rn.Alterna` and `Rn.AlternaDolar`, `AplicarClasicoRenovado` sets backgrounds from `Rn`, and the gold button's `OnPaint` uses `Rn` too. All of these must switch over. The comments that name `Rn.Fondo` or `Rn.Alterna` need updating as well, or they will point at a type that no longer exists. I'll search the whole project for `Rn.` afterwards, because anything I miss, code or comment, will either fail to build or leave a stale reference.

While I'm at it, two fields in the sales form get the same treatment. `_indiceDivisaAnterior` is set to the chosen index when the currency changes, and `ElegirDivisaM` compares against it to ignore re-selecting the same currency. So it holds the current currency, and `_indiceDivisaActual` says that. `_lateralM` holds the buttons registered by `AgregarBotonBarraM` in the header bar, so `_botonesBarraM` fits it better. Its comments in `CrearBarraM` and in the `AgregarBotonBarraM` summary also mention the field and must change with it.

As for testing, the compiler catches every missed code reference, so the real risk is a behaviour change slipping in. A useful check would render the menu strip and a dropdown with `MenuClasicoRenovado`, and confirm the colour table still reports the same colours as before, for example `MenuBorder` and `SeparatorDark` equal to the border colour and `MenuItemSelected` equal to the soft colour. On the form side, choosing the currency that is already selected should still do nothing, and the header buttons should keep their left-to-right order.